The pensions view models no longer compile against the current element view model constructors. Their named arguments are out of date: action styles are passed as `style`, margins as `margins`, and commands as `asyncCommand`. The retirement-age success screen and related pension screens need to build again, with the same link-style close button.

In the change-retirement-age success view model, `CloseViewModel` is built as an `ElementActionViewModel` with `style: CallToActionStyleType.Link`. The constructor probably now names that parameter `styleType`, while `style` is either gone or means something else. That would explain why other pension screens are being moved to `styleType`, `textStyle`, `elementMargins` and `command`. `CallToActionStyleType` also appears to gain alias members such as `Link = Tertiary`. So `CallToActionStyleType.Link` now resolves, and only the argument name needs to change. I prefer renaming the argument over switching to positional arguments, because the named form keeps the `text`/`styleType`/`textStyle` call readable. I am also dropping the `Acr.Core.Extensions` using, which appears to be unused here. I should confirm that nothing else in the file depends on it.

The other pension view models need the same kind of renames, and some use `ElementBannerViewModel`, whose arguments change to `leadingAction`/`trailingAction`. Anything else still calling with the old names has to be found by building. A test should check that `CloseViewModel` carries the `Link` style, `ChangeAgeSuccessCloseText` and `HeadingTwo`.